Several local names in the sim controller say something other than what they hold, which makes the zombie chase and coin-drop code easy to misread. One distance is named after the newly found sim but actually measures the sim currently being chased. A freshly spawned coin is called a prefab. A state assignment carries a cast that looks necessary but probably is not. Names should match their values, and behaviour must not change.

In the retargeting block, the zombie compares two distances: from itself to Stats.SimChase, and from itself to findSim. The first is called distanceFindSimToZombie, although it has nothing to do with findSim. A reader could easily think the comparison is reversed. I'll rename it to distanceChaseSimToZombie and keep the comparison exactly as it is, so the zombie still switches only when the current target is strictly farther away than the new sim.

In the coin loop, the result of Instantiate on SetupCoinsSim.PrefabCoin is named coinPrefab, even though it is the spawned instance and not the prefab. I'll call it coinObject.

In the state change, newState is already cast to int for FSMSim.ChangeState, which suggests it is already a State. If so, the (State) cast on the Stats.CurrentState assignment is redundant and can go. I need to confirm the parameter's type first, because if it were an int, dropping the cast would not compile.

All three are pure renames or simplifications with no edge cases that affect runtime. The same naming cleanup is being done in neighbouring scripts. The checks I'd rely on are that the project compiles, and that existing behaviour still holds: chase retargeting still picks the nearer unhunted sim, and coin spawning still yields NumInstanceCoins coins, each with its Number_Floor set from Stats.